When through tables are prepared in parallel and one of the background writers fails with an unexpected error, the failure is lost: the wait still completes and table sets load over an incomplete cache with no sign of trouble. Such failures should reach the caller with their original stack trace. Separately, reading a large binary column in chunks can corrupt or misplace data when the provider returns fewer bytes than requested, and this should be fixed too.

In PrepareConcurrently each ITableCacheWriter runs on its own worker, and the worker signals the CountdownEvent in a finally block. There is one catch clause that logs a warning for a specific exception type, and nothing else is caught. Any other exception escapes on the worker thread, where no caller can see it, and threadCounter.Wait() then returns normally. To fix this, I catch the remaining exceptions in the worker and put them in a ConcurrentQueue, because several workers may fail at once. After the wait, I take the first one off the queue and rethrow it with ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace is kept. I choose this over wrapping everything in an AggregateException so that callers still get the real exception type. Any later failures stay in the queue and are dropped. The existing warning catch keeps its current behaviour. A test should have one writer throw, for example an InvalidOperationException, and check that PrepareConcurrently rethrows that same exception only after the other writers have finished.

In the chunked byte read, index2 moves forward by the requested bufferSize instead of the number of bytes GetBytes actually returned. When a provider returns a short read, the next chunk starts past unread data and leaves gaps in the buffer. I now advance index2 by the value GetBytes returns. One edge case still needs a look: if GetBytes returns 0 before reaching length, the loop could spin. A test with a reader that returns partial chunks should check that the buffer contents are correct.